The row numbers painted into the DataGridView row headers on this form take their font from each row's inherited style, so they can vary row to row. Numbers should use the grid's own font, consistently, here and on the other forms that draw row numbers the same way.

DataGridView1_RowPostPaint draws e.RowIndex + 1 as a 1-based number, 10 pixels right and 4 down from the row's corner. It uses a black brush and e.InheritedRowStyle.Font. That font comes from the row's resolved cell style, so any per-row or alternating style that sets a font probably changes how the header number looks.

I'll pass sender.Font instead, since sender is the grid that raised the event. The brush, text and offsets stay as they are. sender is declared As Object, so the lookup is late-bound. That probably depends on Option Strict being off, which still needs a look. A cast to DataGridView, or Me.DataGridView1.Font, would be stricter, but sender.Font matches how the same handlers on the other forms are being updated. A check should confirm that every row's number renders in the grid's font, including rows that carry their own style font.